Exporting a tab of the PCF/IFFCO/FCI data screen to Excel misbehaves in several ways. When the export fails, for example because the configured report folder is missing or the sheet name is invalid, the user sees an error but the screen still tries to open the workbook, which can show a stale file from an earlier run. A missing folder is also reported as if the workbook were open in another program. A type containing characters Excel forbids in sheet names makes the export fail. The grid column at index 19 comes out empty. Exports should succeed where possible, and only a freshly written file should open.

On the export click, each tab branch checks that its grid has rows. It then calls the matching GENERATE…EXCELUSINGCLOSEDXML method and starts the shell on the path right after. The three generators catch every exception, show it in a message box and return nothing, so the caller cannot tell a saved workbook from a failed one. After a failure Process.Start still runs. It either opens whatever workbook an earlier export left at that path, which is worse than an error because it looks like success, or the shell fails because no file is there.

I'll make the three generators return bool. Each returns true right after wb.SaveAs, inside the using block; disposal still happens on the way out. Each returns false after the catch and on any path that skips saving. The caller then wraps Process.Start in that result. I prefer this to rethrowing, because the generators already own the user-facing message and the click handler has no handling of its own. A bool keeps the one message box and adds only the signal the caller lacks.

The helper that decides whether a workbook is already open catches IOException and returns true, meaning locked. DirectoryNotFoundException derives from IOException, so when the folder behind the configured path does not exist, the check reports an open file. That message sends the user to close Excel instead of fixing the folder setting. I'll catch DirectoryNotFoundException first and return false. The export then goes ahead, SaveAs throws, the generator's message box shows the real problem with the path, and the new false result keeps the shell from opening anything. The order of the catches matters: the specific one must come before IOException or it never runs. I'll also reword the summary comment so it describes the path as living in the MENUPATH folder rather than as a fixed path.

The second and third exports pass cmbTYPE.Text.Trim() straight to Worksheets.Add. ClosedXML rejects names with characters that sheet names forbid, so some type values make the whole export fail with a message and no file. I'll run the text through REPLACEPATTERN.GetReplaceValue, which the RR vehicle payment export also uses through Class.REPLACEPATTERN. That qualifier differs here, so I still need to check it resolves from this file's namespace. I should also check whether GetReplaceValue handles the 31-character limit; if it doesn't, a long type still fails. The blank-text fallback to "ENTRY" stays as it is.

The data loop of each generator writes a value only for indexes in one of its lists. Index 19 appears in none of them in the first two exports, so that column's cells stay empty. I'll add 19 to the plain-text list in both, next to 20 in the first export, where 20 is already plain text. In the second export 20 remains a money column. The doc comment on the second export, which says 19 has no value, needs to say plain text instead. The third export already treats 19 as a hidden money column, so it stays unchanged.

Tests should cover these cases. With MENUPATH pointing at a folder that does not exist, the open-file check must return false, the save error must appear once, and no process should start. With a workbook locked by another process, the check must still return true. A type containing a slash must produce a saved workbook with a cleaned sheet name in the second and third exports. Index 19 must carry text in the first two exports. A successful export must still open the file.